Mission progress carries extras nobody relies on. Completed missions remember which route finished them, and kill objectives filter victims by a "Boss" category or a body id. Kill objectives should simply count every enemy kill, and a completion should record only the mission, to keep the code small.

When IsRouteComplete passes, the evaluator now calls MissionProgressRegistry.MarkMissionCompleted with route.Id. The registry stores that id against the owner/mission key, but only ever asks whether the key exists, so the route id is dead weight. I'm changing the registry to a plain set of completed keys and dropping the route parameter, so this call site loses route.Id. The behaviour stays the same: it returns false when the owner key is empty or the mission is already done, whichever route completes it. GetBodyName was made internal only so KillEnemiesTracker's MatchesTarget could compare the victim's body name with Target.Id.

With that filter gone, I'm making GetBodyName private again. Before that, I still need to confirm nothing else outside this class calls it, or the build breaks. In the same pass I'm removing the unused "Individual" scope alias and the owner-key constants. Tests should cover three things. A kill objective should count every other-team kill, bosses included, whatever Target holds. A mission completed twice should report MissionCompleted only once. An empty owner key should never mark completion.